The avatar importer's renderer step no longer builds against the avatar-transfer contract, whose types now have readable names and carry their own enums instead of Unity's. Imported renderers still need the right skinned-or-static choice, shadow casting mode, skin quality and local bounds. The step should compile against the current contract and keep producing the same renderers, so converted avatars look and render as before.

Right now the renderer import step picks a skinned renderer by comparing `rendererData.Kind` against `RendererKind.SkinnedMeshRenderer`, assigns `rendererData.CastShadows` straight to `shadowCastingMode` and `skinning.Quality` straight to `quality`, and builds `localBounds` through `Contract.FromApproximateBounds`. The contract's renderer data now declares `CastShadows` as its own `ShadowCastingType`, and `RendererKind` has a member named `SkinnedMesh`. The direct assignments only worked while the contract reused Unity types, and the converter is now reached as `ContractConverter`, the same alias the effects importer uses with names like `ToVector3` and `ToGradient`.

I follow the effects importer's pattern: explicit casts to `ShadowCastingMode` and `SkinQuality`, the new enum member name, and `ContractConverter.ToBounds` for bounds. Casting instead of a switch-based mapping keeps it short, but it only holds if the contract enums keep Unity's numeric values, which I still need to check for both. I also need to confirm how `ToBounds` reads the bounds data (center and extents or size). The fallback to a fresh `SkinningData` when skinning is missing, material assignment and probe anchor lookup stay as they are. Tests should round-trip each shadow mode and skin quality value, a skinned and a static renderer, and a non-trivial bounds box to verify the mapping.